The course details control no longer builds against the reworked business layer and base WinForms library. Inside the Course namespace, the names Exercise and Unit now clash with the sibling WinForms namespaces of the same names. ControlActionContainer is ambiguous, and the removal progress call still passes a bare number. The control needs to compile and behave as before when removing a course's units and exercises.

Right now the file relies on the BL.BO using to resolve Exercise and Unit. But the WinForms project also has Exercise and Unit namespaces next to Course, and inside LORLARIA.GM.N610.ELearning.WinForms.Course the compiler probably binds those names to the namespaces, not the business objects. I'll add namespace-level aliases pointing Exercise and Unit at the BL.BO types. That leaves every existing reference untouched, where renaming each usage would touch far more code. ControlActionContainer.GROUP_DATA is ambiguous too, probably because another imported namespace now has a type of that name. I'll qualify it with Gemini.Core.WinForms.Base, as the Unit details control does.

ProcessStart gets the literal 2 for the removal pass. The Unit control now passes ProcessingType.Remove, so I'll use the same named value here. The step count stays units plus exercises, one step each, with units handled first. I should check that ProcessingType.Remove really is the value 2 meant, so the progress caption doesn't change. A test should remove a course with several units and exercises, check that the progress total equals their sum, and check that the exercise toolbar actions still appear on that tab.